The ID lookup editor saves to a local folder using the hard-coded name "IdLookups.xml", while the rest of the code names this file "IDLookups". On a case-sensitive file system the editor could write a file that the other readers never find. The save should use the project's canonical file name.

In SaveData, when the dataset's XML differs from the snapshot and the path is not HTTP, the code calls WriteDatasetWithBackup with sDataPath and the literal "IdLookups.xml". The casing there differs from the "IDLookups" spelling used elsewhere. If the engine and other editors resolve the name through a shared constant, this literal can drift from it. I'll pass Files.IDLOOKUPS instead, which is probably the shared name already used by the readers, though I still need to confirm it holds "IDLookups.xml". I'll also correct the casing in the doc comment. Fixing the literal's casing alone would leave a second copy of the name that could drift again.

Failure behaviour stays the same: on an exception the method exits before the snapshot is updated, so closing the form still asks to save. A test should open the editor on a copied Config folder, change a lookup, save, and read the result back under the canonical name to check the data landed in that file.